When an estimate update fails partway through a multi-row save, processing carries on. It creates a version for the failed row and moves to later rows, and a later row can inherit a revise reason or expire-info id from the row before it. The save should stop at the first failed update and hand back its error message, and each row should use only its own values.

The loop in this facade method walks each row of the grid XML. It reads cells such as REASONTOREVISE into fields like _str_ReasonToRevise and _str_EstimateExpireInfoId, then calls PlannerServiceObj.UpdateEstimate and stores the result in _ResponseMsg. That result is never checked. Execution goes straight on to getLoggedUserDetails and version creation, so a failed update still produces a version and the loop continues. Also, only Date is reset per row. If a row has no REASONTOREVISE cell, or no expire-info value, the previous row's value carries over.

I'll reset both fields to null at the top of each iteration, alongside the Date reset. Right after UpdateEstimate, I'll return _ResponseMsg if it is not null or empty. That matches the method already returning the response message, and I'm assuming an empty string means success. I'm stopping the whole loop rather than skipping the row, so the caller sees the first error clearly. Rows handled before the failure stay committed, though; nothing rolls them back. Tests should check that a failing update returns its message and creates no version, and that a row missing the reason cell does not take the previous row's reason.